The hint-file copy and related code carry noise that obscures intent. A `WWW` is declared as null and then assigned on the next line, the reference is nulled again after `Dispose`, and the throw sits inside extra parentheses. The goal is tidier, easier-to-read code with identical behaviour.

In `CopyHintsFiles` I declare `WWW w = null`, assign it on the next line, yield it, write `w.bytes` to `LevelManager.GetPath(fileName)`, dispose it, and then set `w = null`. That final assignment does nothing useful. `w` is a local in an iterator, nothing reads it afterward, and `Dispose` has already released the request. Declaring and initializing in one statement is clearer. The level-type error path wraps `new System.Exception(...)` in parentheses that add nothing. I'll drop both while keeping the exception message text exactly as it is.

I'll do the same cleanup wherever it appears. The copy routine in `LevelManager` nulls its `WWW` after `Dispose` in the same way. The `Hints` and `MovingHints` parsers cast chars to `int` explicitly before passing them to the history constructors. A char converts implicitly to int with the same raw code value, so removing the casts keeps behaviour, which the existing comment about raw char codes already describes. There is no logic change, so a test only needs to confirm that the hint files still copy and that parsed moves keep the same values.